Color tweens on UI images always play with DOTween's default easing, whatever ease is set for tweening in and out. Position, rotation and scale tweens already honour their configured easing. Color fades should also follow the curve the designer picks, so that fades match the motion tweens they run alongside.

In UITweenColor, both the tween-in and tween-out paths build a DOTween.To that drives _targetImage.color toward _tweenIn or _tweenOut over _secondsToEaseIn or _secondsToEaseOut. Then they chain straight into OnComplete. The class has _easeIn and _easeOut, but neither is applied, so the tween runs on DOTween's default ease. The Vector3 and transform tween classes already call SetEase(_easeIn) or SetEase(_easeOut) on every tween. The fix is to chain SetEase(_easeIn) and SetEase(_easeOut) on the two color tweens in the same place, before OnComplete. Doing it this way keeps the color class in step with the others, and the completion callbacks stay as they are.

A zero-duration tween is probably unaffected by the ease. A test could run a color tween in with a distinct ease, such as a step-like or strongly curved one. At mid-duration it would check that the color matches the eased value rather than the default curve, and that onTweenComplete still fires once.